When the feature usage log file is corrupt, reading it fails and the file stays locked, so the next attempt to log a feature cannot write the file. A corrupt log should be treated as empty, and the next logged usage should replace it with a valid file.

Today the reader builds a StreamReader on the log file and calls Deserialize. It closes the reader only after that call returns, and the code's own comment admits this. When the XML is malformed, Deserialize throws, the reader is never closed, and the file handle stays open until the finalizer runs. The later StreamWriter on the same path probably then fails on a sharing violation, and the write path swallows that in its catch. I'll wrap the reader in a using block so the handle is released even when Deserialize throws. I'll wrap the writer in a using block too, so a failed Serialize also releases its handle. The explicit Close calls can stay inside the using blocks; they do no harm.

The read catch presumably resets the in-memory log. That still needs a look, because the test depends on it. The test should write a truncated document such as "<FeatureUsageLog><Features>" and call ReadFeatureUsageLog. It should then log "Tuning" once, deserialize the file, and assert that the Tuning count is 1. That checks the file is valid and that no earlier counts survive.